Some methods in the pipe tuple tree code still use placeholder local names such as text, num and num2. One is the recursive Node.toString that draws the tree with ├── and └── connectors. The other is the routine that hangs a chain of elements under a parent node. These names say nothing about what the variables hold, so the code is hard to read and review. The locals should get names that describe their role. Behaviour must not change: the same tree text and the same node chains.

In the tree printer, Node.toString(prefix, bTail) builds a string starting with the prefix, then "├── " or "└── " depending on bTail, then getName() and a newline. It then appends each child's rendering with an extended prefix, "│   " if the node is not a tail and four spaces if it is. The children before the last are passed false. The last child, handled separately when list.size() > 0, is passed true. The growing string is called text and the loop counter num, which hides that the first is the accumulated output and the second a child index. In the chain builder, num starts at 1 and num2 is nodeElements.Length - 1. A do/while guarded by num <= num2 creates a Node for each remaining element, adds it to the previous node's list, and moves down one level. Here too the names hide that these are the current index and the last index.

I'm only renaming locals, not restructuring. I could turn the repeated StringBuilder concatenation into a single builder, or the guarded do/while into a plain for loop. But that would mix behaviour-sensitive edits into what should be a pure readability pass, and the related files in this effort likewise limit themselves to renames. So text becomes result and num becomes index in toString. In the chain builder, num becomes index and num2 becomes last. The comparisons stay exactly as they are: index < list.size() - 1 in the printer, and index <= last with a pre-increment in the while condition. The existing comments about bTail and the single-branch chain already read correctly with the new names.

The edge cases stay as they are. A node with no children emits just its own line, because the loop doesn't run and the size check fails. A single-element nodeElements adds only the first node, because 1 <= 0 is false. A test should pin the exact rendered string for a small tree that mixes tail and non-tail siblings, plus the depth and order of a chain built from several elements, before and after the rename.